In the save-list wizard's save routine, the local variable that holds the selected lists plus their lookup-list dependencies is named in the singular (`listToSave`), even though it holds a collection. The name misleads anyone reading the dedupe, event-hookup and package-save steps. It should be named in the plural so it matches what it contains. Behaviour must not change.

The routine builds its working set by passing `_lists` to `AddLookupLists` and then collapses it with `RemoveDuplicates`, keeping lists reached from several selections once, by Id, in first-seen order. It then hooks `FileSaveFailed` and `SerializeProgress` on each item, adds the set to `package.Lists` with `AddRange`, saves to `_targetFile`, and unhooks the handlers in the `finally` block. All of these steps use one variable, `listToSave`, which is an `IEnumerable<ListItem>`. The singular name reads like a single list, which makes `package.Lists.AddRange(listToSave)` and the foreach loops harder to follow.

I am only renaming it to `listsToSave`, declaration and every use. The one thing to get right is that the `finally` loop must unhook the same reassigned, deduplicated sequence that was hooked. Renaming every occurrence together keeps that link intact. The variable is local, so nothing outside this method refers to it. There is no behaviour to test; the project building and the existing tests still passing is enough.